Changing shuttle speed while playing makes the playhead jump to the engine's frame and resets shuttle speed to 0, as if playback had stopped. A real stop should still do both. Separately, the self-test crashes when writing its log if the log folder doesn't exist yet.

The playing-state callback reacts to any false value of p. It calls _progMon.SetPlaying, copies _prog.Frame into Seq.Playhead and zeroes _shuttle. A speed change probably stops and restarts the engine. The queued "stopped" notification then arrives after playback has already resumed. So the handler overwrites the playhead and shuttle in the middle of a shuttle. I could try to suppress the event when the speed changes, but that touches the engine side. It's simpler to check the engine's current state when the event is handled: act only if !p and !_prog.Playing. SetPlaying(p) still runs unconditionally. Whether it briefly shows "stopped" still needs a look. A test should check that a speed change keeps _shuttle and leaves the playhead where it was, and that a real stop still syncs both.

For the self-test, File.WriteAllLines into App.LogDir throws if that directory is missing. I'll call Directory.CreateDirectory first. It does nothing if the directory already exists, so no check is needed.